The Associations grid callback is typed against the generic `IGridConfig` contract, while the shared grid-adding API is moving to an Eto-specific config. The association grid should build against the new grid configuration. Its columns, toolbar and behaviour should stay as they are.

`CollectControls` hands `InitGrid` to `grp.AddGrid<AssociationViewModel>` and then makes the grid resizable and a target. `InitGrid` takes an `IGridConfig<AssociationViewModel>` and, when `entity.Capabilities.CanEdit` holds, sets up the editing parts. The grid-building API now appears to pass an `IEtoGridConfig<T>` to the init delegate. The same signature change is going into many other forms: security module status, dependencies, microflow parameter mappings, app service parameters, WSDL services and typed template arguments. So this form's callback has to follow or it probably won't compile.

I could keep `IGridConfig` and convert inside the callback. But every sibling form switches its parameter type directly, so I do the same for consistency. I retype the parameter and add `using Zenranix.Modeler.Controls.Grids`. I keep `Utility.Grids`, since other grid types may still come from there. I still need to check that every member `InitGrid` uses exists on `IEtoGridConfig`. A test should confirm the grid still shows the same columns and editing tools when `CanEdit` is true, and hides them when it is false.